When the program starts with "backup at startup" on and the backup folder cannot be used, the error box that appears while the database loads is not in the user's stored language. The text comes out in the fallback language, and the load may also show the box more often than it should. The box should appear once per attempt, in the language the user chose. Choosing Retry should run the backup again, and the program should end up with a single loaded database.

Right now the Localization culture getter first sets _Culture to InvariantCulture and only then calls CultureFor(AlterVerwalterDatabase.LanguageCode). The placeholder exists so that a translation needed during the database load finds a culture. In practice it means the startup backup's error box, which is translated while the constructor is still running, gets its text in the invariant culture. The reason is that reading LanguageCode in the middle of construction cannot yet see the database being built: avdb is only set once the constructor returns. So the read probably goes through Instance again and starts a second load, or it falls back. In both cases the stored language is lost, and a second load could raise its own error box.

My fix is to assign avdb = this in the constructor right after the settings are filled in and before the startup backup runs. LanguageCode then reads from the object already under construction. With that in place, the invariant placeholder in the culture getter is no longer needed, and I remove it so the first computed culture is the real one. I prefer this to keeping the placeholder and adding a guard flag, because the guard would still leave the box in the wrong language. I still need to check that nothing else reads Instance during construction and expects the object to be complete.

The test has to reproduce the real startup. It saves "de" as the language, turns on BackupAtStartup and points BackupDirectory at an existing file. It then clears both the avdb and _Culture fields through reflection and reads Instance. A timer answers the message boxes, Retry for the first and Cancel for any later one. The test asserts that Instance is the object stored in avdb and that exactly two boxes appeared, each titled with the German MSG_ERROR_ON_SAVING. It restores the fields and deletes the file afterwards.